On the map screen, a map whose data isn't ready still shows its world name, because the "Comming soon..." text is overwritten at once. Locked maps should keep the placeholder and show a grey icon. Ready maps should show their name with a white icon, matching the arrow navigation.

In this method, when CheckingDataReady(m_iIndexMap) fails, the code sets m_txtNameMap.text to "Comming soon...". It then assigns NameWorld from LIST_DATA_STATUS without any condition, so the placeholder never shows. The icon colour is never touched. Whatever tint the last map left on m_imageIconMap therefore stays. The comment calls this out as unlike the arrow handlers, which treat both cases properly. The fix is to make the name assignment the else branch. Each branch also sets m_imageIconMap.color, grey when the map is not ready and white when it is, so a stale tint can't carry over.

I keep the sprite assignment outside the branch, as it is today. A locked map still shows its own icon, only greyed. A test should open the screen on a map that isn't ready and check for the placeholder text and a grey icon. It should then open it on a ready map and check for NameWorld and a white icon. The arrow handlers probably have matching logic, and they still need a look to confirm they agree with this.